Panel and window changes in the app are instant: the About window pops in and out, the fade and unfade buttons swap panels at once, and fade-finished callbacks fire immediately. We want these transitions to animate visibly over a short time. Completion callbacks should fire only once the animation has ended. The tests should check this timing, including that a panel is still partly visible mid-fade.

Today the panel tests click a button and assert the result straight away. The About window's text is there right after clicking AboutWindowButton, and it is gone right after WindowCloseButton. After FadeButton, the second panel has already replaced the first. After UnfadeButton, "FINISHED!" is already in the log. That only works because every transition is applied in a single step. Once showing, hiding and fading are spread over time, those assertions would run mid-animation and fail. So each interaction needs a Player.Wait before the end state is checked. The flash-card, lessons and quiz tests need the same kind of waits, and the quiz warning probably now needs a longer wait before it disappears.

I could just add waits and assert only the end state. But that would not show that anything animates. So the fade test should also look partway through. After 0.2 seconds the first panel's label is still present and its UIPanel alpha is below 1. After a further 0.5 seconds the second panel is shown, the first is gone, and "Finished" has been logged exactly once. For unfade, "FINISHED!" must be missing right after the click and appear only after waiting, which proves the callback waits for the animation to end. The lessons test now expects "Hide" and "Show" after the state begin/end entries, probably for the same reason.